The installer's disk space gauge is always scaled as if it were 650 wide, whatever width it really has. When the window or rail is a different size, the used and reserved parts no longer match the rail. The gauge should follow the rail's real width and rescale when it changes.

Separately, when a shortcut the user unticked cannot be deleted, for example in the common folders without administrator rights, the failure is silently swallowed. The final page then misreports which shortcuts exist, and the other deletion may never be tried.

In the space-gauge code, `la` is a hard-coded 650, and `jaugeUtil.Width` is `la * (total - libre) / total`. The rail is a bordered element whose child is `jauge`, which holds `jaugeUtil` and `jaugeProg`. Nothing ties the 650 to the rail's width, so any other layout width gives a used part out of proportion. I'll read the width from the rail itself: `jaugeUtil.Parent` is `jauge`, and its parent is `rail`. Its `ActualWidth` is 0 before the first layout pass, so an early call just produces a zero-width used part. The reserved part is said to be at least 3 wide, so a sliver may still show. To correct that, I'll hook `rail.SizeChanged` to call `MajEspace` again. That covers both the first layout and later resizes. A fixed constant tuned to another size would only move the problem. A test should check that the used part is the rail width times used over total at a few widths, and that it updates after a resize.

For the shortcuts, both `File.Delete` calls sit in one try with an empty catch. If the desktop deletion throws, the start-menu deletion is skipped. Both failures leave `caseBureau` and `caseDemarrer` unticked, even though the shortcut is still there. I'll give each deletion its own try. On failure, the matching box is set back to true, so the final page, which probably reads those flags, names the shortcut that remains. Deleting a missing file raises no error, so only a real refusal re-ticks a box.

A test should make the desktop deletion fail and check three things: the start-menu deletion still runs, `caseBureau` is true again, and `caseDemarrer` reflects its own result.